A server worker can get stuck and never apply its profile or join its room. The worker applies the bootstrap profile only while the game is in Login mode. The game, however, leaves Login for Lobby as soon as it is authenticated or finds no start panel, and on a worker that can happen before the profile is applied. The game should hold a server worker at Login until its profile is ready, so the worker can continue to the lobby and match handling.

Right now the worker holds the service reply and applies it only when IcePcGame.Mode is Login and a private initialized flag is still false. It calls OfflineBootstrap.StartServerWorker with the profile and records whether that returned true. It accepts the match reply only once initialized is set and the mode is Lobby. Meanwhile IcePcGame moves to Lobby when IcePcAccountStore.IsAuthenticated is true or no StartPanel exists, and it knows nothing about the worker. On a worker the Login window can pass before the reply arrives or before StartServerWorker succeeds. Then initialized never becomes true, and the Lobby branch never runs.

The fix is to let IcePcGame wait. I'm turning initialized into a public static read-only property, ProfileReady, with a private setter, so the game can read it. IcePcGame then also requires either that the worker is not active or that ProfileReady is true. That check relies on IceServerWorker.Active, which I still need to confirm exists and means what I expect.

I prefer this to letting the worker apply the profile in any mode, because the code says on purpose that the profile is applied only after Login is reached. Because the property is static, it must be the single source of truth: one worker instance per process is probably the assumption, but I should check that. If StartServerWorker keeps returning false, the game stays at Login on purpose and retries each tick.

A test should cover three things: a worker reply that arrives late still gets applied before Lobby; non-worker clients move to Lobby as before; and ICE_WORKER_PROFILE_READY appears before ICE_PC_LOBBY.